The startup code creates the always-present receivers (SDK messages, IxviVex, QuickSDK) but nothing for analytics or for the per-channel Android SDK bridges. Dungeon begin, fail and complete events therefore have nowhere to be reported. In FanSDK, LinYou, Samsung, Sanxiang or YueWen builds, the SDK's answers have no receiving object. Each build should have these objects in place at launch.

The bootstrap now builds named GameObjects, each carrying a receiver component: some in every build, plus at most one chosen by the Android SDK type. The dungeon code is about to call DataAnalysisManager.SharedInstance when a dungeon begins, fails or completes, so that manager has to exist from startup. Creating it here with a fixed name, next to the other receivers, keeps it in the same lifetime as them. The Android channel SDKs reply to a named object, probably through Unity's send-message mechanism, so each bridge's GameObject name must match what the native side targets. Note that the Sanxiang object is named "SanxiangSDK", not "...Brige".

I switch on MMSDKBrige.Instance.AndroidSdkType so that only the current channel's bridge is created, not all five. Touching that singleton here forces it to exist early, which is probably fine but still needs a look. Any other SDK type falls through and creates nothing. A test should check that, for each channel type, exactly the matching named object exists after startup, and that DataAnalysisManager is always present.